On frmMain, the load-time startup work doesn't run: the isMETesting "Release Test1" notice, for example, never appears. The KeyDown and KeyUp handling doesn't respond either, so Enter/F3 in the Plotbox workflow and arrow-key grid movement in the data view do nothing. These handlers should fire again.

frmMain_Load, frmMain_KeyDown and frmMain_KeyUp have the right signatures, but nothing wires them to the form's events. Their bodies are fine. KeyDown exits unless the WORKFLOW setting is "Plotbox". KeyUp moves the grid row only while myDataView is visible. None of this matters, because these methods are never called. The fix is to attach each one declaratively: Handles MyBase.Load for load, and Handles Me.KeyDown / Handles Me.KeyUp for the keys. I could add AddHandler calls in the constructor or designer instead, but I'm adding Handles clauses, the same way mySIP_Click gets Handles mySIP.Click in mDataEntry.

There is a risk of double invocation. If the designer or constructor already does an AddHandler for any of these, every event would fire twice, so I need to check that first. Key events on the form itself probably only arrive while the form has focus, unless KeyPreview is set. That also needs checking. A test should confirm that load runs once, and that Enter/F3 act only under Plotbox.